Replacing an order from the mobile app does nothing today. The replace action never reaches the backend, so the order stays unchanged and any failure goes unreported. Replacing should send the order and the chosen order type to the API, and show errors the same way other order actions do.

Today `ReplaceOrder(int orderId, int orderType)` in the service has an empty body, so the call returns at once and nothing is sent. The request type it would need is also empty: `ReplaceOrderRequest` is declared among the bare placeholder classes with no properties, so there is nothing to carry the order id or the type. I'll remove that placeholder and declare the class with the generated DTOs, giving it `OrderId` and `OrderTypeId` as ints. Their `JsonProperty` names are "orderId" and "orderTypeId", with `Required.DisallowNull` and `NullValueHandling.Ignore`, matching the style of the other generated classes. If I added a second class with that name without removing the placeholder, the build would fail on a duplicate.

The service then builds the request, awaits `ApiClient.ReplaceOrderAsync`, and rethrows through `HandleServicesError` like the other calls. A test should confirm that the backend receives the right ids and that the order actually changes, and that an API error reaches the user.